The TCP client code in the DigltalPower DLL is hard to read and carries leftovers. Some names are misleading or misspelled: the port-check helper has an awkward numbered name, and the port parsed in connectTCP is called the client port even though it is the server's port. There are also unused locals, such as a scratch array in toHex and an unused send buffer and success flag in the hex-to-bytes conversion, plus a redundant uppercasing of a constant that is already uppercase. Please clean this up so the code reads clearly. Behaviour must not change.

Right now the class has a private helper, IsPortOccupedFun2, that checks whether an IP and port are in use. The name is misspelled and has a numeric suffix that says nothing. In connectTCP the value parsed from tbxPortIn is stored in a local called clientPort, which is then passed to the IPEndPoint for the remote server. That name gives the wrong idea of which end of the socket it describes. I'll rename the helper to IsPortOccupied and the local to serverPort. The helper is private, so its callers in this class need updating. The rest of the project probably doesn't reference it, but a quick search is worth doing.

There is also dead code to remove. toHex allocates a byte array called temp that is never used. The hex-string-to-bytes conversion allocates DataToSend and sets IsSuccess from byte.TryParse, but neither is ever read. I'll drop both and keep the TryParse call as a plain statement. The out parameter still writes into Program.TempByte, and a pair that isn't valid hex still leaves a 0 byte, which is what the existing comment says. In the receive path, the "06020508FFE1".ToUpper() call can go, because the literal is already uppercase. The left side is still uppercased, so the match is still case-insensitive, and the 1024 * 4 + 18 threshold stays as it is.

An alternative would be to use the TryParse result to reject bad input. That would change what callers get back, though, and this is meant as a pure cleanup. So I'll leave the parse semantics alone. The sibling files get the same kind of tidy-up: tempBbuffer becomes tempBuffer and InitalSerialPort becomes InitialSerialPort. The caller in the wrapper class has to follow that rename, or the build breaks. InitialSerialPort is public, so any outside code calling the old name will also need updating.

Since behaviour must stay the same, tests should pin down what already happens. connectTCP should return false for an unparseable IP or port, and it should not overwrite tbxIP or tbxPort in that case. The hex conversion should produce the same bytes, including 0 for pairs that aren't valid hex. The receive path should still buffer replies containing the marker whatever their letter case.